The main window no longer builds against the current engine. Its keyboard shortcuts, timetable start shortcuts, language setup and progress logging still use power-status and timetable-status names, and an interface link, that the engine apparently no longer has. The shortcuts should match the toolbar: plain Esc puts all trains into emergency stop, F12 returns power to normal, and a timetable's start key starts it when it is stopped. Shift+Esc should keep stopping all automatic runs and pausing all timetables. The stored language should still be applied only once per process.

Today the key handler maps plain Esc to `PowerStatuses.pusOnlyMainTrack` and F12 to `pusOn`. The timetable shortcut loop accepts a status of `tsVirgin` or `tsStopped`. `Log_SendProgress` carries `Implements ILog.Log_SendProgress`. `Lang_Init` says it applies the culture only once per process, but the class has no shared field to remember that it already ran. The toolbar handlers elsewhere in `Form_Start` now use `Status_0Normalny`, `Status_1EmergencyStop` and `Status_2PowerOff`. So the enum has probably been replaced, and the old members no longer exist. There is no "only main track" status any more, so I map Esc to `Status_1EmergencyStop`, the same as `ToolStripButton_Stop`, and update the comment to say so. F12 becomes `Status_0Normalny`, which is what the Go button sets. The Shift+Esc branch stays as it is.

For timetables I check only `TimeTable.Statuses.Stopped`. I still need to confirm that a timetable that has never run reports `Stopped` in the new enum. If it does not, those timetables could no longer be started from the keyboard. The comment above that check still mentions never-started timetables. I'll add a shared `Lang_Inited` boolean so that `Lang_Init` compiles and really applies the stored culture only once. I'll drop the `Implements` clause from `Log_SendProgress`, probably because Form_Start no longer implements `ILog`. Any caller that reaches this method through the interface still needs a look.

A test should pin down several things. Plain Esc sets emergency stop. Shift+Esc still calls `AutoRun_StopAll` and `DoPAUSEAll(False)` and does not change power. F12 sets normal power. A start key fires `DoSTART` only for a stopped timetable with matching key and modifiers. Calling `Lang_Init` twice applies the culture once.